Some local names in the settings panel's callbacks are unclear or break our naming conventions. One is a lambda parameter called `a` that is never used, another is a local `_ChapterControl` with a leading underscore and capital letter. Rename them for readability, with no change in behaviour.

In UISettings, the callback that clears local data passes RemoveLocalData a lambda whose parameter is named `a`. The lambda ignores it and only calls Application.Quit. I'll rename it `_null` so it reads as deliberately unused. The debug add-coin callback stores the current chapter control in `_ChapterControl`. That name looks like a type or a field, not a local, so I'll rename it `chapterControl`, following lower camel case for locals. The other files in this cleanup make the same kind of change. In UIAchievementItem, for example, `str` becomes `message`.

These are pure renames inside a single scope. Neither name is used outside its lambda, so nothing else needs touching, and setting AddCoin and AddExp still behaves the same. I'll leave `_paramStr` and `_uiStr` alone here, since their form is still open to discussion. No new test is needed. I only need to confirm that it compiles, and that quitting after data removal and the add-coin tip still work.